In the candidate-count step of the LDI batch, the lambda that looks up host settings names its parameter "sources" even though it receives a single source. The plural name misleads readers. It should read as one item, with behavior unchanged.

The total used for progress logging comes from evaluator.BuildQuery(...).GetCountAsync. Its argument is a dictionary built by projecting each entry of availSources through settingsService.GetSettingAsync(...).ExecuteAsync(). Inside that projection the lambda parameter is called "sources", which reads like the whole collection when it is really one element of availSources. Other lambdas nearby already use a neutral "p". The name matters more here because the comment warns that a Result is blocked on for each source, so someone reading the count logic should see clearly that it works per source.

I'm only renaming the parameter to "source". Using "p" would match its neighbours, but it says nothing about the element. Blocking on Result, ToDictionary, and the null-coalescing throw of ConfigurationException all stay as they are. No other references to the name exist outside the lambda, so nothing else needs to change and a compile is the only real check.